The private error-text field in the KGnTexprBD class is named `g_Txterror`, which breaks the `g_` plus camelCase pattern the other fields follow (`g_data_in`, `g_servidor`, `g_puerto`). Rename it so the naming is consistent and easier to read, with no change in behaviour.

The field `g_Txterror` holds the error text that comes back from `ProgramLogin`. If that call returns 1, the same text becomes the message of a `COMException`. Its capitalisation differs from the neighbouring fields in the same region, so it is easy to mistype and awkward to search for. I am renaming it to `g_txtError`, which keeps the `g_` prefix and the `txt` hint and reads as camelCase. It is private, so nothing outside the class can reference it by name. The login path keeps the same order: the `out` argument to `ProgramLogin`, then the throw on a return of 1.

I still need to find every other use of `g_Txterror` in this class, in places other than the login block, and update each one. Otherwise the class will not compile. A leftover reference should fail as a compile error rather than a silent mismatch, because a C# field cannot be created implicitly. No new test is needed. The existing check should still pass: a failed login throws a `COMException` whose message is the error text `ProgramLogin` returned.